Player movement is wrong today. A movement key or a thumbstick push moves the player for only a moment and does not keep it moving, and letting the stick go never stops a push. Movement should keep going for as long as the input is held, follow the stick as it moves, and stop when the stick is released.

The thumbstick behaviour fires START_MOVEMENT on every reading with the whole stick vector, and nothing on this side ever sends STOP_MOVEMENT. Until now the movement node cleared its force after each apply, so holding the stick only worked because new starts kept arriving. Once the force is held until its STOP, as the other files arrange, resending the full vector would stack it every frame. Instead I track the last reading in currentThumbStickState and start only the change from it, so the held total always matches the stick. When the stick is non-zero and the input manager no longer reports a ThumbStickEvent for this index, I send STOP_MOVEMENT for the last held vector and reset the state to zero.

The stored state keeps the flipped Z, so the delta and the STOP use the same axes. A tiny residue could be left over if the STOP vector is normalised while the held one is not, so this is worth checking. A test should hold a start, see the player move, then stop and see it come to rest.